When a legacy commentary entry has a range followed by a comma, such as "5-6,9" under John 4, the importer reads the end as chapter 6, verse 9. It should end the range at verse 6 and add verse 9 of the same chapter, so the comment attaches to the right verses.

The end part after the dash is split on ',', ':', '.' and ';'. Whenever that split gives two pieces, the importer always takes the first as the end chapter and the second as the end verse. That is correct for "-3:5". For "-6,9" it is wrong, because the comma there means "also this verse", not a chapter separator. The number of pieces alone cannot tell the two cases apart, so I will guard the two-piece case on whether the end part actually contains ':'.

Any other two-piece input then falls through to the remaining switch handling. I still need to confirm that this path ends the range at the first number and adds the second as a single verse in the same chapter. The comment above the switch should also mention the comma form. There is one edge case to check: "-3.5" used to be treated as chapter 3, verse 5, and with this guard it no longer will be. I probably need to see whether legacy files use '.' that way. The test should add a "5-6,9 Near Sychar" line after John 4:2 and assert that the comment found for 4:9 has the location 043004005-043004006;043004009.